The "kill zombies" loop in this harness only stops when LevelComplete shows or when 100 ads have been counted. If the level never completes and no ads appear, it never ends. It should give up after a fixed number of kills, and Loaded's summary should stop claiming to report ads.

Right now the loop sends CalculateDeadZombies with 1 to the Game Manager, steps the engine and prints kills and score. It repeats while LevelComplete is inactive and Engine.ads.Count is below 100. That cap is tied to something unrelated to killing zombies. Ads only grow if the game happens to show them, so a level that never completes can hang the run.

I'll turn it into a for loop with a kills counter, stopping at 100 kills or when LevelComplete becomes active. The condition is checked before the first pass, so a level that is already complete does no iteration at all. The summary on Loaded also mentions ads, but its body only reports Engine.loaded, so I'll trim the comment to match. Whether anything else still reads Engine.ads needs a look. A test should confirm the run ends within 100 steps even if LevelComplete never activates.